The core cannot compile part 007's code yet. That code refers to enumeration values by names the core does not define: line styles like Invisible, Dashed and dotted (and eLineStyle.eDash), fill styles like NoFill, Hollow and LinearGradient, uppercase spatial relation names, progress stages like Initialize and Finish, and others. It also names the shape-kind enumeration Shapes, with an Image kind. Dashed and dotted lines cannot be asked for at all. Those names should resolve to the values they mean, and dashed and dotted pens should draw as such. No value's printed name may change, because files, scale bar units and the HTML5 export rely on it.

Today LineStyle has only None, Solid and UseDashStyle. The pen builder gives UseDashStyle the pen's own _DashStyle and gives everything else DashStyle.Solid. So part 007's dashed and dotted lines have nowhere to go. The enum that describes how a shape is drawn already carries many alias members (Draw, DrawFast, Selected and so on), but not sdmNormal or dmNormal. SpatialRelation has only its short names. The shape-kind enumeration is called BaseType, and BaseShape's constructor and every shape class pass a BaseType value, while part 007 calls it Shapes and expects an Image kind.

I'm adding Dash and Dot as real LineStyle members because they draw differently, not just under another name. The pen builder then maps them to DashStyle.Dash and DashStyle.Dot and keeps the UseDashStyle and None handling as it is. I append them after UseDashStyle, so None, Solid and UseDashStyle keep their numeric values. I do the same with Image at the end of the renamed Shapes enum. part 007 also writes eLineStyle.eDash and casts it to LineStyle, so a small eLineStyle enum whose eDash equals LineStyle.Dash covers that without touching LineStyle itself.

For most of the other names, the obvious route is the one the draw-mode enum already takes: more members with duplicate values. I don't want that for LineStyle, FillStyle, GradientStyle, CoordSystem, CoordUnits and the rest. When several members share a value, Enum.ToString may return any of them, and these values are written to files, shown as scale bar units and emitted by the HTML5 export. So I put those names in a static class of extension blocks. Each block offers static properties such as FillStyle.Hollow or CoordUnits.Meters that return the existing value, and the enum's own member list stays untouched. For the draw mode and SpatialRelation I do add sdmNormal, dmNormal and the SPATIAL_RELATION_*, INSIDE and COVEREDBY names as members. I still need to check that neither of those is ever written out by name, since their ToString can now be ambiguous.

Some mappings need care. INSIDE maps to FullyContained and COVEREDBY to Contained, which match the relation from the query's side. For GradientStyle, the None, Solid and Automatic names come from shapes that have no gradient of their own, so they fall back to Linear. That is harmless because the fill style decides whether a gradient is used at all. An extension property loses to a real member of the same name, so GradientStyle probably has no None member of its own, or the None property would be dead. The extension blocks also need a language version that supports them, and the project's setting still needs a look.

Renaming BaseType to Shapes means every reference has to follow. BaseShape's protected constructor and PointShape's base call are two of them. The other shape classes and anything else that switches on the kind need the same change, and I'll search the project for them.

Tests should pin down several things. A pen built with LineStyle.Dash has DashStyle.Dash, and one built with Dot has DashStyle.Dot. UseDashStyle still yields the stored _DashStyle, and None still gives a transparent colour. LineStyle.None.ToString() stays "None" and FillStyle.None.ToString() stays "None", even though Invisible and Hollow now exist. (LineStyle)eLineStyle.eDash equals LineStyle.Dash. A few aliases compare equal to their targets, such as SpatialRelation.INSIDE with FullyContained. Finally, the numeric values of the existing LineStyle and Shapes members don't move.